The lever-arm calculations for the sloped backfill wedge and the level part beyond the slope break are cluttered with explicit casts to double on values that are already double, or that C# widens to double on its own. The noise makes the centroid formulas harder to read and review against the hand calculations. Please tidy these expressions in both places where the lever arms are computed, so that only the conversions that matter remain. The computed lever arms must not change at all for any wall geometry.

The lever arms for load cases 5 and 6 are computed in two places in this file. One block fills LenX/LenY, or LenXC/LenYC in its else branch and for case 6. A second block fills LenXC/LenYC. Each block branches on whether backDepth is short of GeoPts.SlopeOff.X. The wedge centroid is placed two thirds of the wedge length from the toe, and its vertical lever is a third of the wedge height plus Geometry.DesignHt. For case 6 the vertical lever is half the slope rise plus DesignHt. The formulas are right, but the casts make them hard to read.

Two kinds of cast carry no meaning. The first wraps (backDepth - SlopeToe.X) * 2f / 3f. backDepth is a double, so the subtraction already gives a double, and the multiply and divide by float literals keep it double. Casting the whole thing to double does nothing. The second is (double) in front of DesignHt where it is added to wedgeHeight / 3.0 or to the already-cast half rise. The left operand is double in both sums, so DesignHt is promoted anyway. That holds whether it is stored as float or double, and the implicit widening gives the same value as the explicit one. I drop both kinds in every place they occur in the two blocks.

I keep some casts on purpose. In the branches where the wedge runs the full slope length, the expression (SlopeOff.X - SlopeToe.X) * 2f / 3f is pure float arithmetic. The cast around it marks that spot, so I leave it and stay away from anything that could even look like a change in precision. The (double) casts on SlopeToe.X, SlopeOff.X and the slope rise also stay. They sit next to double arithmetic and make the float-to-double step visible at the coordinate level, which matches the rest of the file. A wider sweep across the whole file, or changing the GeoPts coordinates to double, would be a bigger and riskier change than this readability fix. It would also likely touch other files, so I am not doing it.

Edge cases are really about making sure nothing moves. In the short-wedge branch, backDepth minus a float X is computed in double precision both before and after, so the centroid is bit-identical. The DesignHt additions are identical for the reason above. The condition that picks each branch, and the strictly-greater test for case 6, are not touched. A backDepth exactly equal to SlopeOff.X still takes the full-slope branch and still skips the level part.

Nothing else should need to change. No signature, field or result array is affected, and callers that read LenX, LenY, LenXC and LenYC get the same numbers. It is still worth checking that DesignHt's declared type is a numeric type that widens implicitly to double, so the build does not depend on the cast. I expect that it is.

A test should lock in exact equality of the case 5 and case 6 lever arms for a few geometries. These are: backDepth inside the slope, backDepth equal to SlopeOff.X, and backDepth beyond it. Each one goes through both calculation blocks and is compared against values captured before the cleanup, with no tolerance, so any silent change in precision shows up.